Several interop structs in the PG5 build wrapper hard-code 260 as the size of path and file-name fields: module names, file names, and relative paths of downloadable files. Elsewhere the code uses a named maximum-path size. These fields should use that same named size, so the native layouts stay consistent and are easier to read and maintain.

Three fixed-size string fields are marshalled as ByValTStr with a literal SizeConst of 260: moduleName in the symbol struct, szFileName in the record next to szMacroName and szBlockName, and szRelPath in PCDDNLDFILEREC. The 260 is the Windows maximum path length. Written as a bare number, it is unclear why it is 260, and it could drift from other path buffers in the same wrapper. I plan to replace each literal with _MAX_PATH. The 81-character name fields have a different meaning, so I leave them alone.

Attribute arguments must be compile-time constants. I still need to check that _MAX_PATH is declared as a const, not a static readonly, that it is in scope from these nested structs, and that its value is exactly 260. Any other value would change the Pack = 1 layouts and break the native calls. A test should pin Marshal.SizeOf for these structs and check that a 259-character path round-trips with its terminator.